Pages built on the shared web page component base cannot tell whether the current store is being terminated. Only the layout applies that rule, so a page that needs to hide or block actions for a terminating store has to repeat the check itself. The base also gives pages no ready client for the organisation's Web API. On top of that, it builds the store settings and the organisation registry for every page, even pages that never use them. Pages should be able to ask, by the layout's exact rule, whether the store is terminating, and to call the Web API. A page should only cause these services to be built when it actually uses them.

Right now `WebPageComponentBase` injects `IStoreSettingsCollection` and `IOrganisationEnvironmentRegistry` as properties, so both are resolved whenever any page is created. `GetOrganisationEnvironmentAsync` calls the injected registry directly. There is no Web API client on the base at all. A page that wants the store's operation state has to inject its own client and copy the layout's logic.

I don't want to add a third eager `[Inject]` for `IWebApiClient`. That client is built from the "WebApiUrl" setting through `IWebApiClientFactory`, and the registration calls `new Uri(...)` on that value, so constructing it on every page ties each page to that setting being present. Instead I inject `IServiceProvider`. I turn `WebApiClient` and `StoreSettingsCollection` into properties that resolve with `GetRequiredService`, and the registry is resolved inside `GetOrganisationEnvironmentAsync`. The services then get built when a page first calls the Web API or reads a setting. The property names stay the same, so pages that already read `StoreSettingsCollection` need no edits.

A few registrations have to move along with this. `IWebApiClient` gets a scoped registration that goes through the factory with the "WebApiUrl" URI. `OrganisationEnvironmentRegistry` becomes a typed HttpClient instead of a plain scoped service. The identity client's base address no longer throws when configuration or "IdentityUrl" is missing; it just becomes null. `IWebApiClient` should still fail if "WebApiUrl" is missing, but only at first use.

The terminating check has to match the layout's rule exactly. The store is terminating only if its state is `OperationState.Terminated` and its `TerminationStartDate` is strictly earlier than `DateTime.UtcNow`. Every other case returns false. That covers no current store id, an unsuccessful response from `Stores.GetAsync`, a state other than Terminated, empty `OperationStateMetaData`, and metadata without a start date, where the nullable comparison yields false. Tests should cover each of those, and the true case when the start date is in the past. A start date in the future, or exactly now, should return false. Because the rule now exists in two places, the layout should probably be moved onto this helper later, but that still needs a look.